The wizard step collection has two places that give a step an automatic ID when it arrives without one: adding a step and the second entry point further down the class. Both spell out the same time-based ID generation, with its "Step_" prefix and numeric-suffix loop, word for word. Maintainers want that logic to live in exactly one place, so a later tweak to the ID format or the collision handling cannot drift between the two entry points. Behaviour must stay exactly as it is.

Right now, when value.ID is null or empty, each of the two methods builds a base ID from "Step_" plus DateTime.UtcNow.ToBinary(). It assigns that to value.ID, then keeps trying baseId + "_" + n, with n counting up from 1, while FindIndexById(value.ID, false) still finds a match. The two copies are identical, which is the whole problem: any fix made to one can be forgotten in the other. The copies sit in the add path and, below IndexOf, in the method that throws ArgumentNullException for a null value. That second method is probably the insert path, though I'd confirm that.

I'll move the generation into one private helper that returns the finished ID, and have both call sites assign its result in a single statement. Inside the helper, the loop runs on a local string instead of writing value.ID on every try. That way the step is only touched once, with the final value. It is the same outcome, because the step isn't in the collection yet, so its half-set ID can't affect FindIndexById. The later "Check ID existence" test and the duplicate throw stay as they are. An auto-generated ID never hits that check, because the loop has already skipped every ID that is taken. A test should add two ID-less steps quickly enough to share a timestamp, and check they end up with the base ID and the base ID plus "_1". It should also check that both entry points produce IDs of that form.